The MS method dialog does not let a user type the name of a new .exp file to save to, because the file chooser insists the file already exists. Separately, the default negative MRM compound ID list contains 301 twice. Saving to new files should work, and each default ID should appear only once.

The openSaveMethodDialog is set up with the filter "MS Method|*.exp", but CheckFileExists is left at its default. For an open-file style dialog that default is probably true, so entering a path that does not exist yet is rejected. Since this dialog also serves as the save target for a generated method, that blocks the main use. The minimal fix is to set CheckFileExists to false in the designer initialisation. That is lighter than adding a separate SaveFileDialog, which would mean rewiring whatever code uses this dialog. The filter stays as it is.

While I'm in this file: when GetTransMode() returns CompoundDatabase.TransMode.NegativeMRM, the default listOfIDs.Text reads 300 through 310, then 301 a second time, then 311 through 320. The stray 301 probably makes that compound show up twice in the method, so I'll drop it and leave 300 to 320 each once. A test should check that a non-existent .exp path is accepted and that the negative MRM default has no duplicate IDs.